Several central types are hard to recognise at their call sites. The static menu class, the tab item, the tab content, the dialog view and the brain-availability enum all carry names that are unclear. A reader following the code cannot tell what a line touches. The types should have readable names everywhere they are used, and behaviour must not change.

In this handler, a click builds a menu through a static call on the class __x____x_xxxx____xx__x. It then fills that menu with the definition and passes the button's ParentWindow, cast to the window type, with two true flags. After that the menu is shown against the button. The rename across the project gives that static class the name MainMenu. Alongside it come TabItem, TabContent, DialogView, ReportWindow, NoteWindow, BrainAvailability, PendingBrainOpener and WindowSession. Once MainMenu exists, the old name no longer compiles here, so both calls have to point at MainMenu.

I only touch the class qualifier. The method names, the argument order, the null first argument, the ParentWindow cast and the two true flags all stay as they are. So does the call on _xxx_xx_x___xx__x__xx__ that shows the menu. Renaming the obscure method names in the same step would widen a rename that is supposed to be mechanical. Every other reference to the old class name still needs a look so the build stays green. A test should pin down that clicking the button still builds and shows the same menu for the definition.